Beeping on a trigger has no regression coverage from the options dialogs. Users set it from the General page of the Scope options (opened from the Settings menu) and of the Logic options (opened from a toolbar button). It must be editable there, must reach the channel draw style's TriggerBeep as the value is switched on and off, and the dialog must close on OK. Both windows need checking the same way, so the check works through the real dialogs, as a user would, and catches either path breaking.

The options tests already have a helper, OpenDialog, that posts a menu item's PerformClick to the UI thread with BeginInvoke. It then waits for a visible form with the expected title. Its parameter is typed ToolStripMenuItem. The Scope window opens its options from mnuSettingsOptions, a menu item, but the Logic window opens them from a toolbar button, ana.tsToolbar.btnOptions. PerformClick lives on ToolStripItem, so I widen the parameter to that base type. Existing callers still compile unchanged, and I avoid a second, near-duplicate helper for buttons.

The new test opens both windows and loops over a tuple for each. The tuple holds the item to click, the dialog title ("Oscilloscope - Options" or "Logic - Options"), and the draw-style object the setting should reach: osc.pModel.pChannels.DrawStyle or ana.ctrl.Channels.DrawStyle. On the UI thread I take the dialog's property grid with Grid<object>. I look up the "Trigger_Beep" descriptor through TypeDescriptor on the grid's SelectedObject. That is the object the grid shows, so the test sees the page as the user does, not the backing class. I assert the descriptor is not read-only. Then I set it true and check TriggerBeep, and set it false and check again. Going both ways catches a setter that only ever turns the beep on, or one whose setting never reaches the draw style.

Last, I click the dialog's AcceptButton and wait for it to hide, as the existing test does. Otherwise a modal dialog left open would block the next pass through the loop. Both windows are closed in a finally block so a failed assert does not leak forms into later tests.